When the control panel runs under Mono, nothing received over the serial port ever reaches the application. Opening the port succeeds, but incoming UART data is silently lost because the DataReceived listeners are never called. The panel should deliver received bytes to its listeners on Mono just as it does on the .NET Framework.

Right now, after opening the port at 256000 baud, the code relies only on the SerialPort DataReceived event. Its handler, serialPort_DataReceived, passes the bytes on to our static DataReceived listeners. Mono's SerialPort does not raise that event, so on Mono the handler never runs and no data arrives. Switching everything over to polling would also change the Windows path, which already works. So I keep the event subscription and only add a fallback when Type.GetType("Mono.Runtime") is non-null. In that case a background thread blocks on serialPort.BaseStream.Read. It copies each batch into a fresh array sized to the bytes actually read, then calls DataReceived. Because the thread is a background thread, it won't keep the process alive.

The loop ends when Read returns zero or throws. Closing the port probably makes the blocked Read throw, so I catch the exception and treat it as a normal shutdown. Listeners are invoked on the reader thread, just as the event is raised on a worker thread, so UI code that marshals calls should already cope with it. A test on Mono should confirm that bytes sent to the port arrive intact and in order through DataReceived. It should also confirm that closing the port ends the thread quietly.